Opening the add-challenge-count panel for the first time throws a null reference. Loading the panel is asynchronous, so right after the load request nothing exists yet to activate. The first call to Show should simply request the panel without crashing, and later calls should still activate an already built panel. Show also needs to refer unambiguously to the client's activity type when looking up the activity index data.

In Show, when addChallengePanel is null (or its gameObject is gone while isOpenForAddtimes is set), the code works out the begin/end time string and the activity tip and requests the panel load with InitUI as the callback. Then it unconditionally calls addChallengePanel.gameObject.SetActive(true). The load is asynchronous, so on the first call addChallengePanel is still null and that line throws. The throw also skips resetting isOpenForAddtimes and writing the "AddChallengeCount" PlayerPrefs key. I will guard the SetActive with a null check on addChallengePanel and update the comment to say activation only applies to a panel built by an earlier call. I assume activating a freshly loaded panel is done in the load callback; that still needs a look in InitUI. I am not restructuring the load flow itself, since the callback already exists for that purpose.

One edge case stays open: a non-null addChallengePanel whose gameObject has been destroyed would still pass the new check, so I should confirm how Unity's null comparison treats it there. Separately, ActivityType in the GetActivityIndexDataByActivityType call is probably ambiguous with another type of that name, so I will qualify it as GameClient.ActivityType. A test should show that a first Show call does not throw, that it still resets the flag and sets the pref, and that a second call activates the loaded panel.